The DirectAdmin client no longer builds against its contract. The account record now names its allowance figures "Limits", and the one-time sign-in URL should be creatable without a target path so that it opens at the panel root. The client needs to match both.

GetUserAsync currently builds DirectAdminUser with a named argument Figures from ReadFigures(r). The record's parameter is now called Limits, documented as what the account is allowed, so that argument no longer compiles. Renaming the argument is enough, because ReadFigures still returns DirectAdminFigures, which is the record's type. I am leaving the ReadFigures helper name as it is for now. Whether other callers that read .Figures off a user need the same rename is probably worth a search.

CreateLoginUrlAsync takes a non-nullable targetPath, while IDirectAdminApi now declares it string? and documents opening at the path or at the root. Changing the signature fixes the mismatch. I still need to check that the body does not dereference or send a null path, and that with no path it falls back to the root. A test should build a login URL with a null targetPath and confirm it succeeds and points at the root. Another should cover a given path.